The recorder module's view model no longer compiles against the current state of the project. Some type references are missing or resolve ambiguously. The module needs to build cleanly again so the new recorder and task-list tests can run.

Right now the view model imports the recorder's Delegates namespace and TalraLio.NetCommon.Interfaces. It probably no longer uses anything from either, and Delegates may not exist any more. In the code, the name EscalateIndicator probably clashes with a same-named type reachable through another imported namespace. RecordViewMode is probably no longer declared anywhere; its values now live in TaskViewMode in TalraLio.Client.Models. A helper extension the code calls probably comes from DevExpress.Mvvm.Native, which is not imported.

I want to keep the body of the view model untouched. So I will drop the stale usings and pin EscalateIndicator to TalraLio.Client.API.Model with an alias. I will also alias RecordViewMode to TaskViewMode rather than renaming every use. Adding the DevExpress.Mvvm.Native using brings the extensions into scope. Other files that named RecordViewMode probably need the same look. The check is that the module compiles and the new recorder tests build against it.